Some JSON actions throw instead of finishing when a node is missing or is not an object. JsGetKey on a missing path is one example. Also, asking for the parent of a top-level database entry such as /DB/user does not return the root table. These actions should finish cleanly, and the parent of a top-level entry should be the root.

When GetJsonParentFromKey strips the last segment from "/DB/user", it is left with "/DB". That string does not contain "/DB/", so the database branch is skipped and the key falls through to the other branches. The fix is to test for "/DB" instead. The length must be checked first: a key of four characters or fewer ("/DB" or "/DB/") returns CDTables.rootJson, and only longer keys go to Substring(4) and GetData. The broader Contains check also matches keys that merely contain "/DB" somewhere, which probably needs a look.

The key lookup calls GetJsonFromKey(...).AsObject and then GetKey. On a missing or non-object node it throws before the action can finish. I will cast with `as JSONClass` and return null when the cast fails, so the caller stores null. The other JSON actions that use .AsObject need the same change, falling back to an empty JSONClass. Tests should check three things: JsGetKey and JsGetVector3 on /DB/none finish and store null; an existing test that expects "finished false" now expects true; and the parent of "/DB/user" is the same object as rootJson.